Clicking a unit-of-measure button on the ribbon sometimes resolves to the wrong node id. This happens when a button has no Tag. The id is then guessed from the control name and can lose leading characters or turn underscores into dashes. Every button should map exactly to the node id it was created for, so that UOM changes land on the right node.

Right now GetNodeIdFromRibbonControlName returns the button's Tag if it is a string. If not, it rebuilds the id from ribbonControl.Id. That rebuild is lossy in two ways. TrimStart("uomButton".ToCharArray()) strips any leading characters in that set, not only the prefix, so a node id starting with "o", "m", "B" and so on loses letters. The final Replace("_", "-") also turns any genuine underscore into a dash. I could fix the decoding, for example by removing the exact prefix and escaping underscores properly, but two encodings of the same id invite drift. I would rather make the Tag the single source of truth and read it with a plain (string) cast.

This only works if every place that creates a UOM button sets Tag to the node id. Those creation sites still need checking, and probably updating, in the other files. A missing Tag will then come back as null instead of a guessed id. Tests should cover node ids with leading "u"/"o"/"m" characters, underscores, dots and colons, and check that the exact id comes back.